Several spots in the mod carry redundant code: casts to a type a value already has, copies of loop variables made only for lambdas, locals that are never read, and a rounding of a constant. Tidy these up so the code reads plainly and builds without warnings, with no change in behaviour.

When the synced state arrives, the clamping line casts state.Count and state.Alive to int before passing them to Mathf.Min. Those fields are probably already int, so the casts only add noise. If they were float, dropping the cast would select the float overload and the assignment would fail to compile, so I need to check the field types before relying on this. The clamping itself does not change: Alive stays at most Count, Count stays at most Limit, and the respawn value still becomes a local deadline from Time.time. This is part of a wider sweep, and elsewhere the same kind of cleanup applies.

In the other spots, per-iteration "captured" copies can go, because foreach variables are fresh on each iteration in modern C#. The unused shade, seg and canvas locals can go, Mathf.RoundToInt(30f) becomes a plain 30, and the Object cast on item.name can be dropped. A test should confirm that out-of-range Count and Alive values are still clamped, and that each icon's click handler still acts on its own survivor, rule or item.